When the live data view is initialised while the current tool is not yet Ready, data streams never start once the tool becomes ready. Also, after an unsubscribe, the per-stream state still reports being subscribed, so resubscribing is unreliable. Live data should start whenever the tool reaches Ready.

In initialisation, the handler hooks CurrentToolChanged and picks up CurrentTool. It only calls SubscribeData if that tool is already Ready. Nothing listens to that initial tool's state changes. If it is Connecting or in some other state, nobody reacts when it later turns Ready. There is already a CurrentTool_StateChanged handler, probably attached in OnToolChanged for tools that arrive later. So the simplest fix is to attach the same handler to the initial tool when it is non-null. That is better than polling or adding a separate readiness path. I need to make sure disposal or tool switching detaches it from this tool too, and that it is not attached twice.

The unsubscribe path resets the cancellation source and isSubscribedToTool but leaves each DataStreamState's IsSubscribed set. A later SubscribeData probably skips those streams. Clearing IsSubscribed on every entry in DataStreamStates fixes that. A test should cover two cases. First, initialise with a non-ready tool, move it to Ready, and check that the data gets subscribed. Second, unsubscribe and then resubscribe, and check that every stream is subscribed again.